The question editor's text boxes no longer line up with the question model. When a question is loaded, the top text box is tied to a "Text" field rather than the prompt. Three feedback boxes are bound through a "Value" property to the wrong fields, and two of them point at the same one. The correct-answer feedback cannot be edited at all, and loading the editor may fail outright. Each box should show and edit its own field: the prompt, the feedback for a correct answer, the feedback for an incorrect answer, and the message once all tries are used.

This designer code wires four text boxes to questionBindingSource. textBoxCorrectResponse spans two columns at the top and is bound from its Text to the question's "Text". textBoxIncorrectResponse binds its "Value" to "IncorrectTries". Both textBoxResponceIncorrectResponse and textBoxResponceCorrectResponse bind "Value" to "AllTriesExhausted". The other question editors are moving to the model's newer names: Prompt, Review and Randomize. This editor still uses the old member names, so it is out of step.

There are two separate faults. The first is on the data side. "Text" and "IncorrectTries" probably no longer exist on Question, and the sibling controls are being moved off "Text" and "Description" onto "Prompt". A WinForms Binding to a missing data member throws when it is resolved. That means the editor either fails to load or silently loses the field. The second fault is on the control side. These are CustomTextBox instances, and the same "Value" to "Text" fix is being made for txtNumberValidChoices in the multiple-choice editor. That suggests the text box has no usable Value property and its content lives in Text. Binding to a control property that does not exist is also an error. On top of that, both response boxes point at AllTriesExhausted. Whatever the user types in one overwrites the other, and the correct-answer feedback has no field of its own.

The fix is to point each box at the field its position and label imply. The top box becomes Prompt, matching the other editors. The incorrect-feedback box becomes FeedbackIncorrect and the correct-feedback box becomes FeedbackCorrect. The remaining box keeps AllTriesExhausted. All four bind through Text. I keep formattingEnabled true and DataSourceUpdateMode.OnPropertyChanged so edits reach the model on every keystroke, as before. I still need to confirm that Question exposes Prompt, FeedbackCorrect, FeedbackIncorrect and AllTriesExhausted as string properties with those exact spellings. The designer cannot check this, and a typo only shows up when the binding is resolved.

I could also rename the controls, since textBoxCorrectResponse actually holds the prompt and "Responce" is misspelled. I am not doing that here. Control names are referenced from the code-behind and possibly elsewhere, and renaming them in designer code alone would break those references. The goal is correct data flow, so I keep this to the binding targets. Layout, IsHtmlTextBox settings and positions stay as they are. textBoxResponceCorrectResponse keeps IsHtmlTextBox false while the others are true. That may deserve a look later, but it is separate from the binding problem.

Other code also needs checking. The code-behind may read or write the old property names. Serialization of questions may still emit old field names. Any other editor that binds "Text", "IncorrectTries" or "Value" on these text boxes has the same fault. The matching-question editor being introduced already uses Prompt, so that naming looks settled. If AllTriesExhausted was meant to be renamed along with the others, that box would need updating too. I am keeping it as is because the model name appears unchanged.

A test should load a Question whose prompt and three feedback strings all differ. It should check that each of the four boxes displays exactly its own string. That catches the current case where two boxes share one source. It should then change each box's Text and check that only the matching property on the question changes, and that it changes immediately. The test should also confirm that constructing the control and assigning a question raises no binding exception.